The menu scripts all take their button action through a coroutine parameter called `temp`. In ExitMenuUI that parameter picks between quitting, returning to the main menu and opening store pages. The name says nothing about its purpose, so readers have to work it out from the doc comments. I want the parameter renamed to say what it means, consistently across the menu scripts, without changing any behaviour.

In ExitMenuUI, `BehaveAccordingToNature(int temp)` plays the click sound and then compares `temp` against 1 through 5. Value 1 waits 0.1 seconds and calls `Application.Quit`. Value 2 swaps in the main menu and unloads unused assets. Values 3 to 5 each wait 0.1 seconds and open a store URL. The doc comment already calls these values actions, but the code calls them `temp`. That is the whole problem: the name carries no meaning. SettingsMenu, ModeSelection, MoreGames, MainMenuUI and CommanScripts each have a method of the same shape with the same parameter name, so renaming only one would leave them inconsistent. I'm renaming the parameter to `action` in every one of them. In CommanScripts there is also a local `GameObject temp` inside `LoadLoadingScreen`, which I'll rename to `loadingScreen` so the word stops meaning two different things. ModeSelection's and MoreGames' doc comments mention `temp` by name, so they need updating too.

This is a pure rename, so the branch values, waits and URLs stay exactly as they are. Callers pass the value by position, probably through `StartCoroutine`, so they should not need to change. Still, I should search for any string-based `StartCoroutine` or `SendMessage` that relies on the parameter name. There is nothing here for a test to check beyond the scripts compiling and each button still doing what it did before.